The client-side corpus handler for a single server URL has fallen out of step with the shared corpus and common libraries, and the project no longer builds. The lookup and batch-lookup overrides no longer match what the base class declares. Several enum members and a message ID it relies on have been renamed. The handler needs to compile and behave as before: honour the user's disabled hit types for corpus and LSC hits, open statistics batch sessions, and report lookup failures with the proper corpus-manager error message. It should also accept the optional corpus filter that callers may now pass.

Today the handler overrides `internalLookup` with seven parameters, ending in `lookupSessionId`, and `BeginBatchLookupBest` with only `CorpusLookupSettings`. An override has to match the base signature exactly, so these probably broke when the base class gained an optional trailing `RentaZo.Common.Project.CorpusFilter[]` parameter. Adding that parameter with the same `= null` default fixes the override without touching any caller. Existing call sites that omit it keep working.

I could add a new overload and leave the old one alone, but the base method is what the framework calls. A separate overload would just be dead code, and the compiler would still complain that the old override has no matching base member to override. I am only bringing the signatures into line here. Passing the filter on to `serverManager` is a separate decision. I need to check whether the server manager's lookup and batch APIs accept it yet before wiring it through.

The rest of the breakage is renamed identifiers. The async short-circuit tests `HitOrderEnumEx.CorporaLookup`, which is now `HitOrderEnumEx.LiveDocs`. The post-lookup filtering tests `HitOrderEnumEx.Graphit`, which is now `HitOrderEnumEx.LSC`. The comments around that branch already talk about LSC hits, so the new name fits what the code actually strips. Both error paths use `ResourceUI.Msgs.S47`, the notified `onProcessingError` and the rethrown `CorpusCompositException`. Both should use `ResourceUI.Msgs.CORPUS_MGR_LOOKUP_ERR` so the "RD" message lookup resolves. The batch begin passes `CorpusBatchLookupReason.ProjectStatistics`, now `CorpusBatchLookupReason.Statistics`. These are one-for-one renames, so behaviour should not change. I should still confirm that each new member means the same thing as the old one, especially `LiveDocs` against `CorporaLookup`.

There are also two import fixes. The handler now needs `RentaZo.Common.Activation`, probably because a type it uses now lives there. Once another namespace in scope exposes a `Segment` type, the bare `Segment` in `internalLookup` becomes ambiguous. An explicit alias `Segment = RentaZo.CoreStructures.Segment` settles it without qualifying every use. This works better than fully qualifying the parameters, because other methods in the file probably use `Segment` too.

For edge cases, a null `corpusFilter` is the default and must behave exactly like today's unfiltered lookup. The async path with LiveDocs disabled must still call `onResultReady` with empty arrays for the given `lookupSessionId`, so listeners don't hang. Cancelled async lookups must still return the result without notifying listeners. `BeginBatchLookupBest` must still reject a null `options`. When `serverInfos.Length > 0` it should open a session and set `CurrentBatchSessionValid`, and otherwise fall through to the else branch as before. Nothing else in this file should need touching. Other subclasses of the same base will need the same signature update, and I still need to check that.

Tests should cover several things. A lookup with `HitOrderEnumEx.LiveDocs` disabled and `isAsync` true must not reach the server and must still deliver an empty result. With `HitOrderEnumEx.LSC` disabled, the notified result must have no LSC hits. A server failure must surface a `CorpusCompositException` carrying the `CORPUS_MGR_LOOKUP_ERR` message ID. `BeginBatchLookupBest` must pass `CorpusBatchLookupReason.Statistics` to the server manager. Calling both overrides with and without a filter should give the same result while the filter is not yet forwarded.